The crafting event's main dialog shows the current phase's reward but not how much time is left in the event. Players have no way to see when it ends, even though the other events' dialogs show a countdown. The progress view should show the time remaining in the same format the other events use, and keep it current while the dialog is open. The Job 43 event test should confirm that this label shows the right value.

Today the crafting progress view model exposes the phase reward text and the phase list. It has no value for the event's remaining time, so the "Progress/TimeLeft" label under CraftingMain has nothing to bind to. I want to add a string property on the view model that formats the end timestamp minus SVTime.CurrentUnix() with SVTime.SecondsAsFormattedString at precision 2. That is how the other events format their dialogs. I will mark it to observe every second so the countdown ticks. I could format the seconds in the view or show a raw timestamp, but reusing the shared formatter keeps every event's dialog consistent. If the view model has no event context yet, I fall back to zero rather than dereference null. I still need to check how the formatter renders zero or negative values after the event ends.

The test covers the step just after the start button, while the event is in the tutorial state and the main dialog is first shown. It builds the expected string from EventV2Manager.getEventV2EndTime(kCraftingId) and SVTime.CurrentUnix() through the same formatter, then compares it with the TimeLeft label. This pins down the label's binding and its format, not a literal countdown. Because both sides use the current time, the test could be flaky if a second boundary passes between the label's update and the assert. That is probably fine, since the precision is coarse. I also need to expand the test's summary to mention the reward and time left shown on entry.